Building a polyline geometry (such as a pipe) can crash when the only segment long enough to keep is the last one in the list. Indexing past the end of the segments throws an out-of-range error. Separately, when the offset chain cannot be built, the closed-pipe path dereferences a null result. Both cases should instead give a sensible result or return null, not throw.

When the first kept curve is found, the code orients curves[0] so that its end is the endpoint nearer the next raw segment, reading segments[index + 1]. The existing comment even admits this fails when the last segment is the first one long enough, because index + 1 is then out of range. For a closed outline the natural next segment after the last is the first one, so I wrap the index with (index + 1) % segments.Count. This fits the closed-polyline use better than skipping the orientation step or guarding with a bounds check that would leave the curve unoriented. One odd case is a single segment, where the wrap points back at itself. The comparison still runs without throwing, but whatever orientation it picks is arbitrary, and I should probably check that separately.

Further down, CreateOffsetChain can probably return null, and the code reads pipe.IsClosed directly. I add a null check so that this path returns null just as it does for an open result. Tests should cover a segment list where only the final segment is long enough, and an input where the offset chain fails, and confirm that neither throws.